The routine that settles a playoff series from recorded results is very hard to read and review. Its locals are called num through num10 and array, and the command and reader carry generic names, so one can't tell which counter holds wins, which holds points, or which team each belongs to. The explanatory comments even have to spell out what num3 or num6 mean. I want the method's locals to have names that say what they hold, with the series-winner logic behaving exactly as it does now. Future fixes to playoff handling should be reviewable without decoding it.

The method loads the phase as a PhaseElimination and takes NombreMatchs, or NombreMatchsFinale when finale is 1. It computes the wins needed as the ceiling of half that count. It then reads every recorded result for this series (competition, phase, tour, start year, index_match, conference and groupe). The first row fixes which team is slot 0 (its home side) and which is slot 1 (its away side). Each row after that adds a win and the points to the right slot, even when home and away have swapped. With one win needed, total points pick the winner. Otherwise whichever slot reached the needed wins is the winner. Once a team has reached the needed wins, the remaining unplayed games are removed when more than one win was needed. In the final of the last phase (tour 80), the losing side gets the disappointment entry.

None of that is the problem. The problem is that the variables carry no meaning. num, num2, num3 and num4, num5, num6 and num7, num8 and num9, and num10 stand for the match count, wins needed, per-slot wins, rows read, per-slot points, the two scores and the winner id. A reader has to rebuild that mapping, and the existing comments mostly exist to do it for them. The side-matching branches are where a mistake would hide. For example, in the swapped case slot 0 must be credited with the away score. Mislabelled numbers make that much harder to check.

So I rename every local after what it holds: nbMatchs, victoiresNecessaires, victoiresEquipe0 and victoiresEquipe1, nbResultats, pointsEquipe0 and pointsEquipe1, scoreHome and scoreAway, idVainqueur, and equipes for the two-slot array. The SQLite objects become command and reader. I keep French for domain terms because the surrounding API already uses them: NombreMatchs, Regles, AjouterDeceptionDefaiteEnFinale. I considered pulling the side-matching into a helper or restructuring the if/else chain. That would change the shape of the logic in the same step as the names, and the point here is a review where each line keeps its behaviour. Restructuring can follow once the names make it legible.

I leave the branch structure, comparisons and order of statements untouched, and every edge case keeps its current result. A row with equal scores still falls into the non-home-win branch. Equal aggregate points with one win needed still resolve to equipes[1]. The deletion of leftover games is still guarded by more than one win being needed. Whether tie handling is right is a separate question and deserves its own look, not a rename. The comments are updated to use the new names, and the 155 to 148 example now refers to equipes[0]. The SQL text, the arg_cond_conf_gr filter and the calls out to ChampionnatRegulier_Calendrier_DAO and EtatJoueurs_SVC stay exactly as they are.

Because every renamed identifier is local to this method, nothing else in the project should need to change. The loop's list and i are left alone since they are already clear enough in context. I only have to make sure no new name collides with something else in the method's scope before it compiles.

A characterization test should pin the behaviour before and after. Cover a best-of-seven where home and away alternate, checking the winner and that unplayed games are removed. Cover a two-leg tie decided on aggregate, such as 80-70 then 75-78. Cover a final in the last phase, checking that the disappointment entry goes to the team that did not win. Identical results on both sides of the rename are the whole acceptance criterion.